The shader feature declarations in Alvatec.Framework do not cover the render paths we now need. Fog only offers off, gradient-in and gradient-out, with no exponential-squared falloff. The output selector only covers depth, depth-clear, alpha and alpha-with-depth-test. Effects therefore cannot be compiled for albedo, emissive, decal, additive smoke, PBR colour, or colour with emissive alpha. Shaders that rely on those paths cannot pick a matching variant, so they fall back or fail. The engine should expose these additional fog and output variants so effects can be built for them.

Effect features are declared as static fields built with EffectFeature.New. Each takes a keyword name such as "x_Fog" or "x_Output" followed by the ordered set of define names that make up its variants. Fog currently lists FOG_OFF, FOG_GRD_IN and FOG_GRD_OUT. Output lists OUT_DEPTH, OUT_DEPTH_CLEAR, OUT_ALPHA and OUT_ALPHA_DEPTH_TEST. Effects select one of those values, so any fog mode or output target outside these lists simply cannot be requested.

The direct fix is to append the new defines to the existing lists: FOG_EXP2 for Fog, and OUT_ALBEDO, OUT_EMISSIVE, OUT_DECAL, OUT_ADDITIVE_SMOKE, OUT_COLOR_PBR and OUT_COLOR_EMISSIVE_ALPHA for Output. The code's pattern suggests an alternative: adding a separate feature per concern, in the way DepthOutput and Aerial sit alongside Output. But these are mutually exclusive choices of the same pipeline stage, so they belong in one feature. Appending at the end matters. The variants are probably addressed by index through the typed EffectFeature.Fog and EffectFeature.Output selectors, so inserting in the middle could shift the meaning of existing values, and appending keeps the old ones stable.

Several other things probably need changing too. The typed selector types EffectFeature.Fog and EffectFeature.Output likely carry enum members or counts that must grow to match. The shader sources need #if branches for the new defines. The variant count also rises, which may affect how permutations are enumerated or cached. Any code that assumes Output has four values needs a look. A test should check that each feature reports the expected number of variants in this order, that the old values still map to the same defines, and that selecting each new value emits the correct define string.